The student semester property form has several faults. Its help file path is hard-coded to one developer's machine, so help fails everywhere else. The study status combo can select the wrong entry when one status name begins with another. Changing the building leaves rooms from the old building selectable. Pressing Enter in the note or summary box saves and closes the form instead of starting a new line. All four should behave correctly so that users can enter study data reliably.

The form sets helpProvider1.HelpNamespace to an absolute path under a D:\TELLERA debug folder. I want to build it from Application.StartupPath plus the "SupportPath" value read through Helper.GetValueByKey, then append smshp.chm. That key probably already exists in config. I still need to check that its value carries the leading and trailing separators, because the concatenation depends on them. When loading the status, the code uses FindString, which matches the first item that begins with the name, ignoring case. A name that is a prefix of another name therefore picks the wrong row. FindStringExact fixes this.

In the building-change handler, floors are cleared and reloaded but the rooms are left alone. A room from the old building stays in cmbRoom. I clear cmbRoom's items and text there too. When this is not the first load and theStudyInfo exists, I reset RoomID to the stored StudyRoomID and clear bChanged3. Then I call FormDataChange so the Apply state is recalculated, on the assumption that bChanged3 tracks the room change. I should check that this does not clash with floor reloading that might set a room again later.

KeyPreview lets the form catch Enter before txtNote and txtMessage do, so SaveStudy runs from inside multiline boxes. I only want to skip saving when one of those boxes has focus. Enter in other fields should still save when btnApply is enabled. Tests should cover four things: Enter in the note box keeps the form open; an exact status match is chosen over a prefix match; a building change leaves the room list empty; and the help path resolves relative to where the application is installed.